The main View form exposes its five drawing windows through an indexed default property named DrawWindows. Other forms reach those windows as View.Item(n) or through default indexing as View(n), and the name does not match what they use. The single-station alignment control and the tangent-offset-arc preview both depend on this. The form also imports CoGO.CWBUtil, while the other files import SDMSProcessor.CWBUtil. The wanted result is one conventional Item name for the indexer, with no leftover import on the form. Closing a project should still save each open window's view and close it as it does now.

The default property DrawWindows(i) returns m_DrawWindows(i) as a _3DDraw. Its setter writes the same slot. MaxDrawWin is hard-wired to 5, and the comment says it matches slots 1 to 5. When a project is closed, the loop from 0 to 4 checks slot i + 1. For each slot that is not Nothing, it converts the window's top-left and bottom-right screen corners to real coordinates with CWBScreenToReal and stores them in SavedView row i. A second loop then calls CWBCloseWin on every slot from 1 to 5 that is not Nothing. None of that behaviour needs to change. Only the accessor's name does.

The callers settle the name. PtTangOffArc moves from View.Frm(ivwin) to View.Item(ivwin), and the new usrctlAlignSta uses View(idx) with View.MaxDrawWin as its bound. Default indexing works under any name, but the explicit call needs Item. I could keep DrawWindows and add an Item alias beside it. That would leave two names for one slot array, and Item is the usual .NET name for a default indexer, so I am renaming instead. Inside the class, every internal use moves to Item(i) and Item(i + 1), keeping the same offset. I am also rewording the comments to say "draw-window slots" so they no longer name a property that is going away.

The CoGO.CWBUtil import differs from the SDMSProcessor.CWBUtil import the other files use, so it is probably stale. Before I drop it, I still need to confirm that nothing in this file resolves through it. I also need to search the whole project for any remaining View.DrawWindows or View.Frm references. A check should confirm that the build succeeds. It should also confirm that closing a project with some slots empty fills SavedView only for occupied slots, with row i matching slot i + 1, and closes every open window.